The defence test in MapOrderTests drives the AI directly. It loops calling the kingdom attack routine until a battle against the player turns up, then calls the defence start logic itself. So it never checks what a player actually goes through. When the player's last command ends the turn, the game should autosave, turn the month with its events, let the AI kingdom attack the player's city, and let the player pick a general in the selection dialog to defend alongside the leader. That whole flow through the Main scene needs a test.

Today the defence test builds a new game and moves the year on by two. It gives general 9 an army, then calls AIMethod.Kingdom_AttackOtherKingdomCity for kingdom 1 up to 100 times, until a battle appears where the player is on the Defence side. It then picks one non-leader general from the target city and hands the leader and that pick to BattleLogic.StartMyDefenceBattle by hand. That checks that the defend corps lists the leader first and then the picks. But it skips the turn end, the autosave, the month change and the UI general selection. It also leans on a retry loop because the attack is random.

I want the same outcome reached through Main. The MainScene helper always runs a frame, starts the player's turn and selects a city. For this flow the scene has to load with no city picked and let the game loop decide whose turn it is. So I give cityId a default of 0 and only do the turn and select steps when it is positive. Existing callers that pass a city keep the same behavior.

For the flow itself I set the game to LoadingGame, with a kingdom queue of 1 and 3 and the current index at 1. Loading then resumes at the player's place in the order, and kingdom 1 probably acts after the month turns. To take away the chance in the attack roll I push the year on by 200 rather than looping. The comment should say that this is why: this far on, the roll always passes. General 9 still gets its army, as before. I set CommandCount to 0 so that PlayMyTurn ends the turn as if the last book were spent. Then I run frames, capped at 3600, until imgGeneralSelect shows, and click general7 and Confirm.

The autosave writes to disk, so SAVE_PATH points at a temp directory for the test. A finally block clears SecurityHelper.Session, deletes the directory and restores SAVE_PATH, so nothing leaks into other tests. The using for Game.AI is no longer needed once the direct AI call goes. I also need Directory from System.IO, which probably comes in through implicit usings and still needs checking. The attacked city should be city 5. I infer that its leader is general 4, from the expected defend corps order of 4 and 7.

The test should pin down several things. The month is 2 after the turn. GameData.SaveExits(8) is true, which is the autosave slot. BattleLogic.Current has the player on Defence at City(5). The defend corps generals are exactly 4 and then 7, meaning the leader plus the picked general in order. If the selection dialog never shows, the frame cap ends the wait and the click or the assertions fail. I rename the test to say that the month turns and the picked generals defend against the AI's attack.